Two generated binding members in the Cognex reader-device namespace take a needless detour. One is a string field setter and the other is the isOn boolean method call. Each stores its result in a throwaway local before using it once. I want both written directly, with no change in behaviour, so the generated code is easier to read.

In the string field setter, JNIEnv.NewString produces native_value. The code wraps it in a JniObjectReference local named __v and then passes __v to _members.InstanceFields.SetValue. In the isOn wrapper, the result of JNIEnv.CallBooleanMethod goes into __ret and is returned on the next line. Neither local does anything else. I can pass the new JniObjectReference straight into SetValue and return the call result straight away. Evaluation order and the try/finally structure stay the same.

The finally block that releases the local reference after storing must stay exactly as it is. The comment about a null value turning into a zero handle still holds, because native_value is unchanged. JniObjectReference is a struct built inline, so building it as an argument costs the same as building it into a local. No other code has to change. An existing or quick test should still show that setting the field to a string and to null reads back correctly, and that isOn returns the Java boolean unchanged.